The saved-data classes each carry their own copy of the code that turns numbers into text and back. IntArrayString repeats IntegerData's int conversion word for word, and FloatArrayString has its own float conversion with the "R" format and the invariant culture. If one copy is changed, for example to alter how floats round-trip or to handle culture differently, the array and value forms of the same type can quietly drift apart and write incompatible save text. I want each number type to have one conversion that both the array and single-value data use. The saved format must stay exactly as it is today.

Today ArrayData<T> declares abstract toText and fromText. save joins the results of toText with commas, and load splits the saved text on commas and runs each part through fromText. IntArrayString and FloatArrayString override these with invariant-culture int.Parse and ToString, and for floats with the "R" format. ValueData<T> follows the same pattern for IntegerData and LongData, so the int conversion exists in two places. It also appears in other subclasses that still need a look.

The fix is to move the conversions out of the subclasses. I am adding a small internal static helper next to ValueData that holds fromInt/toInt, fromLong/toLong and fromFloat/toFloat, keeping today's culture and format exactly. ArrayData then takes a Func<T, string> and a Func<string, T> in its constructor instead of declaring abstract methods, and stores them in mToText and mFromText. The subclasses pass the shared method groups through the base call. I could keep the abstract methods and have each override call the helper. That would still leave a pair of trivial overrides per class, and a new subclass could still write its own parser. Requiring the delegates in the constructor makes the conversion something you pick, not something you rewrite. The System.Globalization using leaves this file, and System comes in for Func.

There are no new edge cases, because the conversion text stays the same. Empty saved text still returns early, before any split. Nothing in the conversion escapes commas, but int and float text written with the invariant culture should not contain any. Float round-tripping still depends on "R", which is unchanged.

Every subclass of ArrayData and ValueData has to be updated, including any outside this file, because the constructor signature changes and the abstract members go away. Any other subclasses still need checking. A test should save and load an IntArrayString and a FloatArrayString, including awkward floats, and check that the saved strings are the same as before. It should do the same for IntegerData and LongData, ideally under a non-invariant current culture.